When scenes are built in code, the enemy jets and the level-eight scud missiles leave their tuning fields at default values. Jets then fly, turn and shoot wrongly, and scuds crawl or never expire. As a result, levels eight and others cannot play as designed. They should behave with sensible flight, weapon and lifetime values.

Today the enemy jet setup assigns the death particle, centerOfMap and stallTarget, then calls Fill. Nothing sets the altitude band, outer limit, speed-change and choice delays, missile and bullet speeds, damping, or fire delay. Those fields probably stay at zero. A jet with a zero maxHeight or zero bulletSpeed can't behave sensibly. The scud factory has the same gap: it attaches DAMOCLESMissileScript and sets its target to the city, but it never gives the missile a speed or a destroy timeout. I'll set concrete values inline where each object is built: height 40–250, outer limit 2500, missile speed 30, bullet speed 60, fire delay 0.5. For scuds, speed 60 and destroy after 30 seconds.

I'm not pushing these into component defaults, because the same scripts may be reused elsewhere with other values. Setting them before Fill should be checked, in case Fill copies or overrides any of them. Tests should pin down that the level-eight scuds exist once launched and that one reaching the city fails the mission. A scud must not vanish early, because the 30-second lifetime has to outlast the approach.